The ViewModels namespace mixes plain enums in with the classes that use them. The load-state, storage-location and sync-state enums for synchable list rows are declared at the top of the row base class file, which makes them hard to find and clutters that file. They should live on their own, with no change to behaviour.

Right now the file that holds the base for list rows existing on the desktop, the handheld or both also declares three enums ahead of the class. SynchableItemLoadState, SynchableItemStorageLocation and SynchableItemSyncState are shared vocabulary. Other view models and bindings probably use them too. Keeping them inside one class's file hides them and ties them to that file's edits. The same cleanup is happening with LightboxHost elsewhere, so this follows one convention and is not a one-off.

I am moving the enums and not nesting them inside the class, because nesting would change every reference to a qualified name. They stay in SELVEREN.Aspect.Desktop.ViewModels with the same member order, so the underlying values and all existing usings keep compiling. Their new file has to be part of the project. A build plus a check that the sync-state logic behind SetSyncStatus still maps each value the same way is enough of a test.